The comments above the tests in PlayTests open with labels such as "Job 19:", "Job 20 rule:" or "Job 21 rule:". These numbers point to a work breakdown that means nothing to someone reading the test file now. They clutter the descriptions and could make a reader hunt for a "Job 20" that no longer matters. The comments should just describe the behaviour each test checks, in the same words as now but without the job labels. The other test classes in the suite need the same cleanup.

Each [Fact] in PlayTests has a comment that says what the test checks. The main menu's first show has a 6 s loading bar and the buttons slide in. The quit dialog's NO keeps the menu up. The pause menu pauses the game and audio and shows the countdown, word, daily prize and missions. The revive offers are free first, then cost gems at a doubling price. The holiday popup shows the store's price and the days left until Christmas. Every one of these comments starts with a tracking tag: "Job 19:", "Job 19 rule:", "Job 20:", "Job 20 rule:", "Job 21:", "Job 21 rule:" or "Job 22:".

Those tags come from whatever scheme the work was once split by. The test file does not explain them, and a reader gains nothing from them. The "rule" suffix adds only a loose hint that the test covers a sub-case. The sentences after the tag already carry all the meaning, so the tags are noise.

I'll remove the prefix and capitalise the first word of what is left: "The first show runs…", "NO in the quit dialog…", "The back key in a run…", "During the tutorial…", "Each time the pause menu shows…", "A skip the player cannot pay for…", "A skip that completes a mission…", "The first death offers…", "At the first death…", "The gem price doubles…", "The holiday popup shows…". The rest of each comment, including its second and third lines, stays word for word. That keeps the descriptions exactly as precise as they are now.

I considered keeping the grouping in another form, such as regions or a suffix naming the feature. The test method names already say what is being covered, though, and the descriptions name the screen involved. Any extra grouping would just be a new label to maintain, so plain removal is simplest.

There are a few edge cases to handle. "NO" is already capitalised and stays as is. Where the old tag was followed by a lowercase word, I capitalise that word so the sentence still reads properly. Multi-line comments keep their line breaks, so only the first line of each changes.

The same tags appear in DataTests, MenuTests, StartTests, ShopTests and RunTests. These include combined forms like "Jobs 5 and 6 rule:" in DataTests, and I'll strip them there in the same way so the suite is consistent. A search for "Job " across the test project afterwards should turn up nothing in comments. Nothing else needs testing, since only comments change and the tests should run as they do now.